The vehicle editor no longer matches how vehicle types are now modelled. The project now distinguishes three kinds, a vehicle, a riding mount and a structure, but the editor still refers to the older starship/walker/creature kinds. It also still treats vehicle weapon properties as the plain weapon properties type. As a result the editor is out of step with the rest of the project. The editor should again load, relabel and save every kind correctly: ranged and melee defense for mounts and structures, four arcs for vehicles, and weapon rows built with the vehicle weapon property type.

The editor branches on the vehicle type in three places. On load, anything that is not a starship puts DefRanged into nudDefFore and DefMelee into nudDefAft. On save, the same test writes those spinners back. When the class combo changes, a switch relabels the defense and armor fields and enables or disables the port and starboard spinners. The starship case shows fore/aft defense and armor with all four arcs on. The walker case shows melee and ranged defense with a "MountSoak" soak label. The creature case shows melee and ranged defense with a "StructArmor" armor label. The label keys already describe a mount and a structure, so only the enum member names are out of date.

Elsewhere VehicleTypeEnum now has vtVehicle, vtRidingMount and vtStructure. CreateMount already assigns vtRidingMount, and the new stat block and attachment-limits form test for vtVehicle. So I map Starship to vtVehicle, Walker to vtRidingMount and Creature to vtStructure. The load and save conditions must change together, because the comments say the spinner mapping has to mirror in both directions. I am not adding a translation layer or keeping aliases on the enum. Every caller moves to the new names, and a second spelling would only invite the load and save branches to drift apart. The comments still talk about walkers, creatures and non-starships. They still describe the behaviour correctly, so I am leaving their wording alone.

The weapon grid clones vWeap.Properties in three spots: populating existing weapons, adding a new weapon, and rebuilding rows. Each clone is cast to WeaponProperties before CombineQualities runs on it for the display name. CharVehicleWeapon.Properties is now probably typed as VehicleWeaponProperties, so each cast becomes VehicleWeaponProperties. One risk needs a check. If Clone on the vehicle weapon properties builds a base WeaponProperties object rather than the derived type, the cast throws InvalidCastException at runtime, not at compile time. I need to confirm Clone returns the derived instance. I also need to confirm CombineQualities still exists on the derived type with the same meaning.

Some edge cases need a look. The switch casts cmbClass.SelectedValue to VehicleTypeEnum, so the combo's data source must now supply the new members; otherwise the switch falls through and the labels stay unchanged. I also need to check how the vehicle type is persisted in data files. If it is stored by member name, older entries saying Starship or Walker would fail to parse unless the reader maps them. For a vehicle the port and starboard spinners are enabled. For the other two kinds they are disabled, and their stored values are presumably left untouched by save, which is worth confirming.

Other files still need attention: the vehicle data class, the combo population, any sheet or description code that tests the type, and the reader and writer for vehicles. The build will point to most of them, but the serialized form will not fail at compile time.

A test should round-trip a riding mount and a structure through the editor. It should check that ranged defense lands in the fore spinner and melee in the aft spinner, and that both come back into DefRanged and DefMelee unchanged. A vehicle should keep all four arcs. Switching the class combo should produce the soak label for a mount, the armor label for a structure, and enable port and starboard only for a vehicle. Adding a weapon to a vehicle should build its row without a cast failure, with its qualities merged into the displayed name.